Checking for updates more than once in a session, as the start-up check and the update button both do, or retrying activation after a refusal, can stall or fail on later attempts. Every repeated check and activation attempt should give the same answer as the first, without hanging.

In Software's update check, the code reads the version and link lines from the response and then compares the version with My.Application.Info.Version. In Act, the activation handler reads one line and shows it in a MessageBox. Neither code path closes the HttpWebResponse. The likely cause of the stall is that each unclosed response keeps its connection held. After a few calls to the same host, .NET's per-host connection limit is probably reached, and the next request waits until it times out. I plan to call response.Close() as soon as the needed lines are read. In Act, that is before the MessageBox, so the connection is not held while the dialog waits for the user. A Using block would also work, but closing right after reading keeps the change small in both methods.

The current tests call each path only once, so they pass either way. I will make them repeat: CheckForUpdates three times against the "9.1" server, each time expecting the same prompt. The activation click will run three times, each attempt expecting "refused" and then "Incorrect information!". A leaked connection should then show up as a hang or a wrong message.